The query label control in veldadex.control.query is named LabelQryImp. That abbreviation does not match the naming used elsewhere and makes the control harder to find. The control is being renamed to spell out "Query". Every form that declares or creates it, including this game query form, must keep compiling and look and behave the same after the rename.

In this form's designer file, two fields, labelQryImp1 and labelQryImp2, are declared as veldadex.control.query.LabelQryImp. They are also created with that fully qualified type in InitializeComponent. Once the control class takes its new name, those references stop resolving and the form no longer builds. The same pattern shows up in other forms under game, notify, system and other. Some of those refer to the short type name through a using directive, while this one spells out the namespace. I only change the type name in the field declarations and the constructor calls. I keep the field names labelQryImp1 and labelQryImp2, because renaming them would also mean touching property assignments, Controls.Add calls and any resource keys, and that adds risk for no gain.

I could leave a compatibility alias named LabelQryImp, but that would keep both names alive. I would rather fix every reference. I still need to search the whole project for LabelQryImp, including .resx files and designer serialization strings, so nothing stale is left behind. The check is simply that the solution compiles and this form opens in the designer and at runtime with both labels shown as they were.